In the table-driven copy routine of the V5_3 converter, the two column indices are called array1 and array2. The names say nothing about their role: one picks the column holding the source path read from input, and the other picks the column holding the destination path on output. Which is which depends on bTo. Readers have to trace the if/else to work out direction. I want these indices named for what they mean, with behaviour unchanged, and the naming kept the same across the sibling converter versions.

Right now the method sets two ints, array1 and array2, to 0. When bTo is true it sets array1 to 1, and otherwise it sets array2 to 1. It then loops table.Length / 2 times. For each row it resolves table[i, array1] against input. It checks that the first dot segment of table[i, array2] matches output's short type name, fetches the current value there, and calls SetValue when AToB reports success. array1 is always the column read from input, and array2 is always the column written on output. The names hide this, and the comments have to explain it.

I am renaming array1 to sourceColumn and array2 to targetColumn. I am not changing how they are initialised or flipped. Exactly one of the two is set to 1 for either value of bTo, so the two stay distinct. I am keeping the rename purely local and not restructuring, for example into a conditional expression. That way the change stays trivially reviewable and matches the other versions. V5_6, V3_8, V2_5 and V5_2 each use their own odd pair of names (pos1/pos2, iIndex1/iIndex2, itmp0/itmp1, i_0/i_1), and they get the same two names so the copies read alike. The remaining converters probably need the same treatment and still need a look. Every use inside the loop has to change: the GetTargetObject read, the type-name check, the second GetTargetObject, and the SetValue split.

Behaviour must be identical. A test should run one small table in both bTo directions. It should confirm that values flow from column 1 to column 0 when bTo is true, and the reverse when it is false. It should also confirm that rows whose root segment does not match output's type name are skipped.